The CameraControl script is hard to read because it is full of redundant noise. Integer screen dimensions are explicitly cast to float in places where C# already converts them implicitly. The idle-timer property tests for a missing raycaster with a double negation, `!(x != null)`. This clutter hides the one place where a cast actually matters, the aspect-ratio check, and makes future edits riskier. Please tidy these expressions so the intent is obvious. Camera sizing, drag thresholds, screen bounds, edge clamping, visibility tests and screenshots must all behave exactly as they do now.

The script touches `Screen.width` and `Screen.height` in several places. `initialize` compares the aspect ratio against 1.5f to pick an orthographic size of 3.84f. The drag-threshold setup derives `num2` from the screen height and the orthographic size. The screen boundary rect is built from `ScreenToWorldPoint` of the screen corners. There is also an edge-clamping helper, an on-screen test, and `takeScreenShot`, which calls `ReadPixels`. Every one of these wraps the int dimensions in `(float)`. The idle-timer getter returns `0f` or `raycaster.idleTimer`, guarded by the awkward `!(this.raycaster != null)`.

None of this is wrong; it is just noise. Vector3's constructor and Rect's constructor take floats, and an int argument converts implicitly. An int multiplied by a float literal is already a float. An int compared against a float is promoted to float. So in all of those spots the explicit cast adds nothing, and removing it gives the same numeric result. The implicit conversion is the same int-to-float conversion the cast performs.

The one place I must be careful is the aspect ratio in `initialize`. There, int divided by int would truncate, and a 4:3 screen would compare 1 < 1.5 instead of 1.333… < 1.5. Both happen to give true, but a 16:9 screen would truncate to 1 and wrongly take the 3.84f branch. So I keep the cast on `Screen.width` and drop only the one on `Screen.height`. One float operand is enough to force floating-point division. Making that line visibly different from the rest is part of the point, because it flags the single cast that actually matters.

For the idle timer, `this.raycaster == null ? 0f : ...` reads directly. If raycaster is a Unity object, its `==` and `!=` operators are overloaded together and stay consistent, so negating `!=` is equivalent to `==`. That includes the destroyed-object case. It is probably a UnityEngine object, but I'll confirm its type. I'm deliberately not switching to `?.` or `??`, because those bypass Unity's overloaded null check and would change behavior for destroyed objects.

Other expressions stay as they are, such as the dpi fallback to 160f and the constants in the drag math. No other code should need to change, since no signatures move. For verification, the things to pin down are:
- On a 16:9 and a 4:3 resolution, the orthographic size choice is the same as before.
- The dragThres and dragLimit values are unchanged.
- `_screenBoundary` matches the corner world points.
- The on-screen test still returns false just past the right edge.
- `idleTimer` returns 0 with no raycaster, or with a destroyed one.
- A screenshot still reads the full screen rect.